On a B03 page, deleting the target's ownership does not update the balancing remainder row right away. Editing the target's count already updates it. The remainder should also reflect the deletion immediately, so users never see a stale balancing figure.

The test B03RemainderFollowsTheTargetCount already edits the target's own count to 10 and checks that the remainder row shows 30. I want it to go one step further. A double-click on that same ownership row (DoubleClick in the test helpers) should drop it, and then the remainder should read 40. In the control, each path that can change ownerships (removal, adding an own, adding a CIS CP, adding a shareholder, the edit path) ends by calling RecalculateEqualsOwn. Its result is ignored, though. The model gets rebalanced, but the grid keeps showing the old remainder value.

My fix is to use RecalculateEqualsOwn's boolean result at every one of those call sites. When it reports a change, I reassign this.CP = cp so the grid is rebuilt from the updated model. The grid is only rebuilt a second time when something actually moved, so an unchanged recalculation does not refresh it again. I am not adding a separate refresh inside the helper. The test pins down both steps: 30 after the edit and 40 after the deletion. The deletion part assumes the double-click really removes the row here, which I still need to confirm. The test also has to look up the rest row again after the rebuild.